Ticking the quick-format checkbox in the encrypt dialog should show the dynamic-format vault notice the first time. Today it never appears unless the flag already happens to be set, so users get no warning. It should show once, then stay quiet.

Right now chkQuickFormat_CheckedChanged only shows the WarningDynamicFormatVault message when the box is checked and _dynamicFormatWarned is already true, and then it sets the flag to false. The logic is inverted. If the flag starts out false, which is probably how it is initialised, the notice never fires. If something ever sets it true, the notice shows once and then clears the flag, which matches the comment's "at most once" idea only by accident. I'll flip the condition to fire when the flag is not yet set, and set it to true after showing. That keeps a single boolean instead of adding new state, and the comment gets rewritten to match.

Unchecking never shows anything, and re-checking after the first notice stays silent. A test should tick the checkbox, found as "cbQuickFormat", before showing the dialog. It should assert that exactly one QUICKFORMAT_WARNING message is seen, answered with OK. The existing passphrase-mismatch answers must stay unaffected. It's probably worth checking how QUICKFORMAT_WARNING relates to the resource text.